The custom-column script selector still reaches the tooltip service under its old name, so it falls out of step with the rest of the application, which now uses the new tooltip type throughout. Its Localize method should keep setting the same localized tooltips through the current service.

Right now Localize calls TooltipManager.Current2() three times, once per control, with unchanged arguments. It sets the localized descriptions for scriptComboBox, editButton and newButton, each with both flags false. The tooltip service now lives under TooltipTypes.ToolTipR, and call sites across the solution are moving to it. So this file has to follow or it will stop building once the old name goes away. Some files use a using alias such as TooltipController, but most write the fully qualified TooltipTypes.ToolTipR at each call. I'll do the same here so the file doesn't depend on a namespace import and reads like the others.

I'm assuming ToolTipR still exposes Current2() and a SetTooltip that takes the control, the text and two booleans. Other call sites use that shape, but I should confirm it on the type itself. The localization keys and the false, false flags stay exactly as they are. I also need to check whether a now-unused using for the old namespace remains. A test should confirm that after Localize, each of the three controls carries its own CustomColumnScriptSelector "descr" string.